Serializing an AsperaClientConfiguration and deserializing it does not give back the same settings. The result comes back with defaults or extra entries instead of the values that were stored. A serialization round trip should return an equal configuration holding exactly the original settings.

Right now the deserialization constructor for AsperaClientConfiguration passes the SerializationInfo to the base and then calls Initialize. Initialize resets every property to its default. The existing comment admits this, saying a round trip restores the defaults and not the stored values. The base class is dictionary-backed, and probably it fills its stored entries back in after construction rather than inside the constructor. If that holds, calling Initialize here leaves the default entries sitting beside the restored ones, so the deserialized object is not equal to the original. The fix is to drop the Initialize call from the serialization constructor and let the base restore the values. I also need to correct the comment in the parameterless constructor so it says the clone and deserialization constructors both skip the reset.

I should confirm in the base type that deserialization does fill every key, so no property is left unset. A test should binary-serialize a configuration with a non-default value such as WriteThreadCount, deserialize it, and assert that the result equals the original. Equality then pins down that there are no extra default entries.